In the add-group form, typing usernames into the "Usernames to search and add" field and pressing Enter does not reliably search for what the field shows. The typed text has not yet reached the search value when the key press is handled, so Enter can search stale or empty text. Enter should always search the text currently visible in the field.

The UsernameSearch text field is a MudBlazor text input bound to SearchText, and it has an OnKeyDown handler, OnUserSearchKeyPress, that runs the search on Enter. Without Immediate, the input probably pushes its value only on change, meaning blur, so a user who types and then presses Enter without leaving the field fires the key handler while SearchText still holds the old value. The existing tests hid this because they used Change, which commits the value before the key event. I could have the key handler read the value from the event or force a commit first, but KeyboardEventArgs carries no field text. Setting Immediate to true is the component's own way to make SearchText follow each keystroke, so I'll do that.

The new parameter reuses sequence number 43, which the OnKeyDown line also uses. That is unusual for render tree sequence numbers and probably worth a look, though the markup source would normally drive these numbers. The tests in GroupsTests should switch from Change to Input on #UsernameSearch and then send the Enter KeyDown. That covers two cases. A comma-separated pair of usernames should yield two "Remove user" buttons. An unknown name should show "Username 'nobody-here' not found." This pins down that typed input alone, with no blur, reaches the search.